ProjectileCannon keeps its Rigidbody2D in a field called `arrow`, which reads as if it were copied from an arrow script. The class fires cannon projectiles, and the misleading name makes the rotation and velocity code harder to follow. The field should get a name that describes what it holds. This is part of a wider cleanup of confusing and misspelled identifiers across the project, and behaviour must not change.

The field `arrow` in ProjectileCannon holds the component from GetComponent<Rigidbody2D>() in Start. That body receives AddForce(velocity) once. Later its velocity is read to build vectorUnityCorrected, mirrored on x unless isReverse is set. The body's rotation is then set to the computed angle. Nothing about it is arrow-specific, so I'll rename it to `body`. A longer name like the `rigidBody` used in EntityController would work too, but this class is small and `body` reads fine next to velocity and rotation. Other files get the same kind of cleanup: `rigibody`, `commingBackToPosition`, `awayOration`, `buubleChatObj`, and the swapped `yRand` in the chest.

The field is private, so no other script can reference it. Since it isn't public or serialized, the rename shouldn't disturb any prefab or scene data, though a quick check is cheap. All six uses sit in Start and the rotation method, and each must move together. The explosion, velocity and isReverse fields stay untouched. There is no logic change to test. A compile plus one fired projectile should confirm that it still launches with the same force and turns to match its flight direction.